Saving and reloading the site list loses data. When a site's version does not define all four components, such as a two-part version, the whole Site element is left out of the saved file. When addresses are read back, the saved port is parsed but dropped, so every restored address has the wrong port. A save followed by a load should give back every site with its own version and each address with its saved port.

The writer calls site.Version.ToString(4). That throws when the Version has fewer than four defined components, and the existing comment says the Site element is then skipped. Any site whose version is something like "10.2" silently vanishes from the saved file. I don't want to pad the version to four parts, because that would change the value the user sees after a reload. Plain ToString() writes exactly the components that are defined, and new Version(string) on the reader side accepts two to four parts, so I'll write that. I also need to update the reader's comment, which still claims the parsed value always has four parts.

On the read side, each address already gets its port parsed into a local with int.TryParse, defaulting to 80, but the value is never assigned. Only ServerType and Url end up on the address. I'll set address.Port from it. A missing or garbled Port probably makes TryParse fail, and since TryParse sets its out value to 0 on failure, the 80 default is probably lost. That still needs a look. I'm leaving MachineName alone, because the updated comment says it is derived from Url, though I should confirm the property does that. A test should round-trip one site with a two-part version and one with a four-part version, and check that both come back with identical versions and that each address keeps its port.